The slides screen gives every zone a left-to-right gradient. Only the two edge zones should fade. The middle zones should show their own flat red or green colour so players can tell them apart. The state dump must still report every zone's colours so tests can check this.

In Host, the state dump picks zones by looking for a GradientLeftRight component on each active object. It then reads the vertices of that object's Image and prints the leftmost and rightmost vertex colours. That works today only because Scenes attaches GradientLeftRight to every zone. Scenes will now attach it only for i == 1 or i == 9. If the selection stays keyed on GradientLeftRight, the plain middle zones drop out of the dump, and nothing reports what they look like.

So I select zones by their place in the hierarchy instead: any active object whose parent is named "Zones", taking its Image directly. This assumes the zone container is named "Zones", which I should confirm in Scenes. Every zone gets an Image there, so the component lookup should not return null. An empty vertex list is already guarded by the count check. The test should assert that the middle zones' vertices all match the zone's own colour, while the existing checks on the edge gradients still pass.